Today no cat is usable unless a saved flag says so: a new player starts with none, and trading for a cat in the item shop charges the cost but unlocks nothing. The first cat, Tamanojou, should be usable from the start, and a cat bought in a trade should become usable right away.

In NekoDataManager, both the load path and the refresh loop build the key "Neko[id]" and mark a cat unusable when SaveManager.Instance.GetInt(key) returns 0. Nothing writes that key on a fresh save, so even ID_TAMANOJOU comes up locked, and tests have had to seed "Neko[0]" by hand. I give GetInt a default of 1 when the id is ID_TAMANOJOU and 0 otherwise. I prefer that to writing the key at startup: a saved value still wins, the first cat is usable with no extra write to the save, and both checks stay in step. In the refresh loop I compare item.Key, which is probably the same id as item.Value.Id.

The other half lives in ItemTrader. The Item_Neko case only logs today, so it needs to find the cat whose Name matches itemName, set its key to 1, then call UpdateNekoData so CanUse changes at once. A test should start with a clean save and check that Tamanojou can be picked. It should then trade "miko", check that the currency is spent, and check that the chooser's state follows the trade.